The sensor monitor can crash the app or end up with a sensor attached twice. Its USB "device changed" and "device connected" handlers are fire-and-forget, so any failure while syncing or attaching sensors escapes with nobody to observe it. In addition, when a connect notification and a device sync both try to attach the same sensor at the same moment, both can subscribe to its readings, so that sensor's events are handled twice. Failures in these handlers should be logged and contained, and a sensor should be attached exactly once however the notifications interleave.

OnUsbDeviceChanged and OnUsbDeviceConnected are async void event handlers that simply await SyncAttachedDevicesAsync and AttachIfNeededAsync. The doc comment already admits that the controller does not observe exceptions thrown there. With async void, an exception has no Task to land on, so it is rethrown on the context and can take the process down. I'll wrap each await in a try/catch and report through AppDiagnostics.LogError, the same logger the update-check and display-rotation paths use. The source string will be built from nameof so it stays correct across renames. The connect handler's message will append the identifier. How DeviceIdentifier renders as a string still needs a look, because without a ToString override it may print only the type name. I'll also reword the doc comment to say that exceptions are logged instead of escaping.

The double attach comes from AttachIfNeededAsync. It reads _attachedDevices under _gate, then releases the lock before calling ShouldAttachConnectedDevice, Detach and Attach. Two callers for the same serial can both see the same state, both decide to attach, and both subscribe a handler. The fix is to run the lookup, the decision, the Detach and the Attach under one hold of _gate. Making Attach idempotent on its own would not work, because the detach-then-attach replacement also has to be atomic. Since Detach and probably Attach take _gate themselves, this relies on Monitor being reentrant, which C# lock is. Nothing inside that block awaits, so a plain lock is fine.

One consequence is that Detach's unsubscription, which it deliberately performs outside its own lock, now runs while the caller holds _gate. I'm fine with that because removing a delegate with -= runs no device event code, so no handler can re-enter and deadlock. I'll rewrite that comment so it no longer promises that _gate is never held during unsubscription. Attach's += likewise does not invoke the handler. Reading device.HasAccelSubscribers under the lock is harmless.

For tests, ShouldAttachConnectedDevice is pure and worth covering for each combination of attached, same-instance and already-subscribed. A concurrency test that fires a connect and a sync for one serial in parallel should assert that the device ends with a single accel subscriber. I'd also check that a throwing sync path is logged rather than rethrown.